Pausing and resuming the Megaramp camera leaves its path timing wrong: after a resume, the accumulated paused time is miscomputed, so the camera jumps along its spline. This gets worse with several pauses. The editor gizmo for camera paths also draws overlapping, overshooting segments. Both should behave correctly.

Today the pause toggle reuses `_pausedTime` for two jobs. On pause it stores `Time.time`. On resume it overwrites that with `Time.time - _pausedTime`. That gives only the length of the latest pause and throws away every earlier one. Whatever subtracts `_pausedTime` from elapsed time to place the camera on `_curve` therefore drifts after a second pause. I'll add a separate `_pauseStartTime` to hold the moment of pausing. Resume then adds the current pause length to `_pausedTime`. The running total must start at zero, and code that resets `_startTime` probably needs a look to see whether it should also reset `_pausedTime`. A test should pause and resume twice and check that the camera's spline position equals the real time minus both pauses.

In the gizmo loop, `t` steps by 0.1, but each segment is drawn to `t+0.5f`. The segments overlap and run past the end of the path. Drawing to `t+0.1f` makes them meet end to end.